Under Mono, clicking a button in a MessageBoxAlert returns the cancel button's result. Confirming with OK reports Cancel, so the presenter's CheckFormCanLoad never goes ahead and closes the open forms. Clicked buttons should return their own result. Closing from the title bar should still return the cancel result.

Today MessageBoxAlert_FormClosing sets DialogResult to CancelButton.DialogResult whenever a CancelButton exists and CloseReason is UserClosing. Under Mono a button click also closes with UserClosing, so every click is turned into the cancel result. OK comes back as Cancel, and Yes comes back as No. The presenter test for CheckFormCanLoad only covers the Cancel click, which passes by accident. I keep the remap for a real user close, because a YesNo dialog closed from the title bar should still give No. I add a guard so the remap only runs when DialogResult is still None or Cancel. A Cancel click maps to the cancel button's own result anyway.

FormClosing also clears _logPath. The View Log button probably reads the path after the close has started. I will move the clearing to a finally block after ShowDialog returns, and update the doc comments to match.

The presenter test should click OK and assert two things: CheckFormCanLoad returns true, and HasFormsOpen(UIViewType.Generic) becomes false. The MessageBoxAlert tests should check that Yes and OK results survive the click, and that a plain Close gives the cancel result.